Exporting an experiment to Excel breaks when a date value does not parse. The export fails with a spreadsheet cell left open. That leaves the writer in a broken state. A bad date should abort cleanly and leave the written XML well-formed up to that point.

In the date branch of the Excel export, the writer opens a Cell element with the style and date-type attributes. It then calls value.ToDateTime(), converts the result to UTC, writes the OLE Automation serial as a CellValue and closes the element. If ToDateTime throws on a malformed string, the start element has already been emitted and no end element follows. So the writer holds a dangling Cell. Whatever catches the exception, and any cleanup that disposes or closes the writer, then works with half-written markup.

The smallest fix is to parse the date first and only then call WriteStartElement. A failure then happens before anything is written for that cell. I prefer this to wrapping the block in try/finally to force the end element, because that would write an empty date cell that looks valid. The UTC conversion and the ToOADate serial stay as they are. A test should feed an unparsable date string and check that it throws with no open cell left behind. It should also check that a valid date still yields the same serial, for example 36526.5 for noon on 1 January 2000 before the UTC shift.